The model classes don't declare which child object types they own. Code that walks or edits children can't find the parent relationship through the type system. That code includes merge, deserialization and collection handling. AbstractTaskValidations holds local variables and should say so, as sibling model classes should. This matters so child handling can be generic and type-checked, not ad hoc. The build must keep compiling.

AbstractTaskValidations derives from AbstractScriptActionFlow and seals AbstractScriptActionFlowKind to return AbstractTaskValidationsKind. The file never declares that property, so it probably lives in another partial or a generated part. I'm making the parent–child link explicit by adding IParent<LocalVariable>, since task validations own local variables. I'm also declaring AbstractTaskValidationsKind as an abstract property here, beside the sealed override that uses it. The same pattern applies to AbstractReferenceAction and its kind property. I still need to check that no other partial also declares that property, or the build will hit a duplicate member.

Flows, ScriptNodes and Variables are static partial classes that nest the model types, not namespaces. So the using directives become using static. Doing this in many files can create name clashes, such as IInputParameter in other files, which need an alias to fix. I'll look at each compile error and not assume any are safe. A test should check that TaskValidations is an IParent<LocalVariable> and that the kind still resolves to the same value.